In the report-generation code, the flag that marks a form as containing a Search view carries an opaque name, istiahrDataview, in both places where forms are scanned to build reports. Anyone reading the loop has to work out from the surrounding comments what the variable means. It should instead say plainly that it records whether the form has a Search view. The rename must leave behaviour exactly as it is: the same forms are skipped, the same reports are produced. The aim is only to make the selection rule readable at a glance.

Both loops follow the same pattern. For each form in SysDic.Forms they skip ATTACHED_VIEWS_FORM and forms with no views. They walk every view and set an int flag to 1 if any view's Type is "Search". They then build a report only if Views[0].Type is "Data" and the flag is not 1. The flag is named istiahrDataview. I can't tell what that name is meant to convey, and it hides the one thing the variable does, which is record the presence of a Search view. The comments next to the loop already explain the rule. The name should carry that meaning itself.

I'll rename it to hasSearchView in both places it is declared, assigned and read. One could argue for turning it into a bool, or for breaking out of the inner loop once a Search view is found. Those are small behavioural or type changes, though, and I want this to be a pure rename that is trivially reviewable. So I keep the int, the 0/1 values, the redundant reset inside the if, and the != 1 comparison exactly as they are. A later cleanup can convert it to bool if wanted.

The variable is local to each of the two methods, so nothing outside this file can reference it. I need to change every occurrence in both blocks so neither compiles with a stale name: the declaration, the reset at the top of the form loop, the reset inside the if, the assignment in the Search branch, and the condition. The comments already describe the variable in terms of Search views, so they stay accurate and need no edits. MRTHeader, DataViewPosition and the rest are untouched.

Since behaviour must not change, tests should cover the selection rule itself. A form whose first view is Data and which has no Search view produces a report. A form with a Search view anywhere, even after the first position, produces none. A form whose first view isn't Data produces none. ATTACHED_VIEWS_FORM and forms with zero views are skipped without reading Views[0]. Running these against both code paths before and after the rename should give identical output.